In the fields editor of this dialog, a field name or default value entered with leading or trailing spaces keeps the settings flagged as changed on every pass, even though nothing new was edited. Spurious change detection should stop, so only real edits count. Also, an exception caught and logged in an earlier method is currently swallowed, and callers should now see it.

The loop over _kfiCopy.Fields compares each stored field's Name and DefaultValue (through NonNull()) against the grid cell's FormattedValue text as it stands. When they differ, it writes the values back trimmed. So a name typed as " Foo " is saved as "Foo", and the next comparison of "Foo" against " Foo " finds a difference again and sets _kfiSettingsChanged once more. The existing comment even admits this. The mandatory check already trims before comparing with "Yes", so name and default value are the odd ones out. I'll trim the cell text in both of those comparisons so they match what gets saved, and update the comment to say that surrounding spaces alone no longer count as a change. The other option, saving untrimmed, would change stored data, so trimming the comparison is the smaller fix. One edge case: a real edit that only adds or removes outer whitespace will now be ignored. That seems to be the intended behaviour.

Separately, the catch block around line 440 logs through MireTo.DebugError and then carries on. I'll add a rethrow so callers see the failure. Callers of that method probably need a look to confirm they handle the exception. A test should set a cell to a padded name, run the pass twice, and check that the second pass leaves _kfiSettingsChanged unset.